The biller manager counts as ready only when the biller reports full success. Any other non-fatal state leaves it uninitialized and tells listeners it failed, so purchases stay blocked. Only a critical error should make the biller not ready.

Today, when `SfLibBillerManager.OnBillerReady` gets an `enSfBillerState` of `SUCCESS`, it sets `_state` to `BILLER_INITIALIZED`. Any other value, including states that are not fatal, drops to `BILLER_UNINITIALIZED`. The same check decides the boolean passed to `onBillerReady`. The integration base class's `OnBillerReady` follows the same rule for its own `enIntegrationState`. So a biller that came up with a minor issue looks dead at both levels.

I will flip the test in both places to compare against `CRITICAL_ERROR`. Listing each acceptable state one by one would break again whenever a new non-fatal state is added. The manager and the integration must use the same test, or their states will disagree. Subclasses that override `OnBillerReady`, and anything that reads the raw state, probably need a look for their own `SUCCESS`-only checks. A test should take every enum value and check two things. `CRITICAL_ERROR` must give uninitialized and `false`. Every other value must give initialized and `true`, in both the manager and the integration.